The six-graph printout test only counts dark pixels to show that both remotes' graphs are on the page. It never checks what the graphs are titled. A page could have the right-hand column, which holds the first picked remote, untitled or titled wrongly, and the test would still pass. I want the test to require that each of the first pick's three graphs on that page carries the same title as the matching channel's graph on the left. The printed six-graph page is what users file, so its captions have to be right for every channel.

Today the helper prints the form's document through a PrintPage handler into a preview controller. It then redraws the page image into a fixed 850 by 1100 bitmap. The six-graph test only asserts that this bitmap has more dark pixels than the single-graph page. That is too coarse to say anything about titles. The first remote also has only two channels, ThermoCouple and Humidity with None third, so the right column never shows three graphs to compare.

I plan a pixel-exact comparison. For each of three rows, starting at y 150 and stepping by 330 up to 810, I compare a 60 by 13 block at x 10 with the same block at x 410. Identical pixels there mean the same title text is drawn in the same place. Exact equality needs the captured image to keep the handlers' own geometry. The helper should therefore copy the page at its own width and height, one pixel per 1/100 inch, instead of stretching it to 850 by 1100. If the page size differs at all, a stretch probably resamples the two columns differently and breaks the equality even when the titles match. It would also move the fixed coordinates away from the handlers' unit. I prefer this to a looser check, such as counting dark pixels in each title area, because a count would pass with different text of similar ink.

I give the first remote a Pressure third channel so all three right-hand graphs exist and get titles. The existing dark-pixel count stays as it is. Each assertion carries a "title at" message with the row, so a failure names the mismatched row. The exact offsets need a quick look against the print handler's layout before I rely on them.